The alliance block-list test only checks that searching for a player or an alliance fills the block manager with matching rows. It never presses those rows' buttons, so nothing checks that blocking and unblocking work from that screen. I want the test to block the partner player from the search results, see him listed on the blocked players' tab, unblock him there and see him go. The same should happen for the "OPN" alliance on the alliances' tab. A broken block or unblock row would otherwise go unnoticed.

Today the Job40 test opens AllianceLimit, clicks through to AllianceBlackManage and types the partner's name into PlayerInput. It sends ClickFindPlayerBtn and pumps until an AllianceManageInvitesList row whose RoleName ends with the partner name appears under BlackPlayerParents. It then switches to ClickBlackAlliance, searches "OPN" and waits for an AllianceJoinList row under BlackAllianceParents whose Name starts with "(OPN)". That proves the searches work and nothing more. The rows' own buttons (ClickOkBtn on player rows, ClickJoinBtn on alliance rows) are what block and unblock, and the test never uses them.

I'll extend the test to drive the full round trip through the UI with SendMessage, the same way the existing steps do, rather than calling the network layer directly. That way the row handlers themselves are covered. The rows get rebuilt whenever a tab refreshes, so a reference kept from one pump could be stale by the next. I'll wrap each lookup in a small Func that searches the parent again every time it is called. The sequence for the player is: find him, press the row's button, wait until its OkBtn is disabled as a sign the request went out, and switch to the blocked players' tab with ClickBlackPlayer. There I wait for his row with InvitesType equal to AlliancBlocktType.BLOCK, press it again, and wait until the row is gone. The alliance does the same with JoinBtn, AllianListType and a second ClickBlackAlliance.

Checking the type against AlliancBlocktType.BLOCK means the enum has to carry the values the server actually sends. At present BLOCK and BLOCK_REQ are just the implicit 0 and 1, which probably don't match what the rows receive. I'm giving them explicit values, BLOCK = 4 and BLOCK_REQ = 3. In the same spirit, AllianceOptCode.T_ACCEPT_INVITE gets an explicit 11. I still need to look at the code that reads these enums and confirm nothing relied on the old implicit values.

The test should pin down that a search result can be blocked, and that the blocked entry then appears on the blocked tab with the BLOCK type rather than BLOCK_REQ. It should also pin down that unblocking it there removes the row entirely. The final CloseAllUIPanel stays so later tests start from a clean UI.